In the week dungeon screen, a player who has not yet cleared easy stage 5 cannot change tabs at all, and even the forced switch back to the first tab is rejected. Only the hard tab should stay locked until that clear, so the normal tab always works.

Today the tab handler, when not refreshing, checks `m_weekDungeonMainView.GetJoinHard()` with no regard to which tab was asked for. If hard is locked, every tab change is refused: the "message_weekgradeopen" text is shown and the saved last-selected chapter for the user's uid is reset to 0. The old comment says the forced Tab(0) re-enters this same path. That means the fallback to tab 0 hits the same refusal and probably shows the message a second time. The player is stuck even on the easy tab they are allowed to use.

I am adding `tabIndex != 0` to the condition, so only a non-zero (hard) tab is gated and tab 0 always goes through. That is simpler than adding a separate flag for the forced call, since the index already marks the easy tab. A test should check three cases. Tab 0 with hard locked switches with no message. Tab 1 with hard locked shows the message and resets the pref. Tab 1 with hard unlocked switches normally.